In the car-collection achievement check, the flag that tracks whether cars 25 through 29 are all unlocked is called just `x`. Give it a name that says what it means, so the special-cars achievement logic reads clearly. Its behaviour must stay exactly the same.

Right now the method sets a bool called `x` to true. It loops i from 25 to 29 inclusive over `PlayerManager.SP.cars` and clears the flag if any of those cars is not unlocked. Then it passes the flag to `CheckAchievement` for `Achievement.GET_SPECIAL_CARS`. The logic is fine. The only problem is that `x` tells the reader nothing, even though the comment above the loop explains the intent. I'm renaming it to `allSpecialCarsUnlocked` to match the achievement it feeds.

I'm keeping this a pure rename and not rewriting the loop into an early break or a LINQ `All` call. That keeps the change clearly behaviour-neutral. The comment's requirement that the list hold at least 30 entries still applies, and the rename doesn't touch that bound. The variable is local, so nothing else in the file or project needs to change. Any existing test of the special-cars achievement should keep passing unchanged. A useful one would cover two cases: all five cars unlocked should grant it, and any single one locked should not.